In the test scene, the blank-text row in the building interaction menu keeps its caption text on the row's root object. The real menu probably keeps it on a child. Tests should build blank rows the same way, so that caption setting and reading are checked against that layout, including when rows are inactive.

Right now `IslandScene` builds `menu.blankTextPrefab` as one object carrying both a `RectTransform` and a `TextMeshProUGUI`. `BuildingInteractionMenu` sets the caption through `GetComponentInChildren<TextMeshProUGUI>()`, and `TestScene.Captions` reads it back the same way. A root-level text component passes that search whenever the row is active, so a layout with the text on a child gets no coverage. I'll give the prefab only a `RectTransform` on the root and hang the `TextMeshProUGUI` on a child node called "Text", built with the existing `Node` helper. The child layout is probably the one the real prefab uses, but that still needs a look.

Once the text sits on a child, the default `GetComponentInChildren` skips it whenever the row or its child is inactive. Pooled rows may well be inactive when they are reused or inspected. So both the menu's blank-text branch and `Captions` should pass `includeInactive: true`. A test should check that a blank option's name appears in `Captions()`, including on a second `Refresh` that reuses a pooled row.